Slot 417 free spins that are won on the very last re-spin play in the wrong order. When the re-spin counter has reached zero and the answer also starts free spins, the response the reels play should let the re-spins finish first and then present the free spins' start as a scatter. While re-spins are still left, it should not be a scatter. The running re-spin mode, its remaining count and its total should still be reported on that last spin. The MAAS spin model tests need coverage for this, as they already have for 450, 442 and 424.

The MAAS spin model tests already cover several machines: 450's re-spins, free-spin begin and wheel, 442's sticky icons, and 424's ways and boost. Slot 417 has no coverage. Its spin response comes from Slot417MaasSpinResponseProvider, which is built with a JackpotFeatureProvider. It turns a Slot417MaasSpinModel into the response through ConvertObject. The case that matters is a spin where IsAnyFreeSpins is true and the free-spin counter is full (current and total both 8) while a re-spin counter is also present. On such a spin the reels have to decide whether to play the free spins' start now or after the re-spins.

I want the rule to be: free spins that begin while re-spins are still running are not a scatter, and free spins that begin on the last re-spin are. A counter's CurrentAmount of 0 marks that last re-spin. The scatter lets the reels finish the re-spin sequence before entering free spins. The provider's conversion probably needs to look at the re-spin counters when it sets IsScatter. I still need to check how it sets that flag today, and whether it reads the counter list directly or through the re-spin fields it already fills.

The test should pin down both sides with one model. It starts with a counter of Id 1, CurrentAmount 1 and TotalAmount 3, and asserts that IsScatter is false. Then it drops CurrentAmount to 0 and converts again. On that second conversion it asserts that ReSpinModeId, ReSpinCount and TotalReSpins come out as 1, 0 and 3, so the last re-spin is still reported as a re-spin. It also asserts that IsScatter is true. Empty ViewReels and WinLines keep the model minimal, so nothing else in the conversion trips.

Reusing the model for both calls keeps the only difference on the counter, which is the point of the rule. The class summary also needs a clause about 417 so that it still describes everything the class covers. The new Slot417 usings go in with the others.